The main window's buttons and menu items, including the camera tab's exposure-calculator button, do nothing when clicked. They should open their dialogs again. We also need a test that the calculator opens from the camera tab and shows sensible values, so this can't silently break again.

Several handlers on Form_BrasaRio are declared without a Handles clause: Button_ExposureCalculator_Click, the ExposureCalculator menu item, ToolStripMenuItem_ShowInfo_Click and the telescope type/subtype mouse enter/leave handlers. Nothing wires them up, so clicking does nothing. I add Handles to each rather than AddHandler calls in the load event, because the other handlers in the partial class use that style. The info popup becomes a proper Form_TelescopeInfo dialog instead of a MsgBox. I also add a Load handler and an Exit menu handler.

For the test helpers, I need a way to drive the calculator. It is modal, so the helper selects TabPage_CCD, clicks the button through WithModal and, inside the dialog, sets NumericUpDown_ExposureTime to 100. It then captures the title, whether GroupBox_MonochromeCameras is enabled and the red, green and blue time texts, then closes the dialog. If the dialog never opens, seen stays Nothing and the test fails.